The Excel import has two bugs. If a sheet's schema is requested a second time with a fresh table, the table comes back empty, so the column schema is missing on repeat reads. Boolean cells read as null, while error cells get pushed through a boolean conversion. Both make imported data wrong or incomplete. Repeat schema reads should return the same rows, and boolean cells should yield their true/false value.

In the schema-filling method, a cache hit assigns schemaCache[currentSheet] to the local table parameter and returns. That only rebinds the local reference, so the caller's DataTable is left unfilled. The comment by schemaCache.Add even admits that a second call adds no rows. I could return the cached table to the caller instead, but that would change the method's contract. The smaller fix is to copy the cached rows into the passed table with ImportRow and then call AcceptChanges. That keeps the state the same as the first call, which also ends in AcceptChanges. One edge case matters: the cache holds the very table from the first call. If the caller passes that same instance again, copying would duplicate its rows, so I skip the copy when cached == table. ImportRow probably also needs the caller's table to already have matching columns; I still need to check that callers set those up.

In the BOOLERR case of the cell-value reader, the condition is inverted. It converts only when !IsBoolean(), so real booleans fall through to null and error cells get run through Convert.ToBoolean. I flip the check and fix the comment to match. Tests should check two things. A second schema call on a new table returns the same row count, and a repeat call on the same table adds no duplicates. A TRUE cell reads as true, and an error cell reads as null.